The settings base class and the registry-backed helper class throw on construction whenever a dependency (the file system or the registry helpers) is passed as null. We want these constructors to simply store what they are given, so objects can be built without every collaborator in place.

Right now the SettingsBase constructor throws ArgumentNullException when fileSystem is null. It also turns a null bundleName into an empty string before building _filePath under CommonApplicationData, "ConfigurationApp", and the type's FullName plus ".ini". The registry class does the same eager check on registryHelpers. I want both constructors to store their arguments as they are. The null checks go, and so does the coalescing of bundleName, because it only hid a missing value. The other class gets the same treatment, so the two behave alike.

Edge cases: a null fileSystem now fails only when a method first uses _fileSystem, not at construction. A null bundleName is probably still rejected, but by Path.Combine itself inside the constructor, so callers still need to pass a real bundle name. Tests should pin down three things: a null fileSystem or registryHelpers constructs without throwing, a valid bundleName still yields the same path, and a null bundleName throws through Path.Combine. Any existing tests that expect the old guard exceptions need a look.